After the requests form saves a shipment, and again after a loaded shipment is cleared, data-bound combo boxes such as ComboBox3, ComboBox6 and ComboBox12 should have no selection. Under Mono they fall back to their first row. That leaves a stale-looking value on screen that could be saved with the next shipment.

Clearing a form resets each ComboBox with ResetText and then sets SelectedIndex to -1. This is done in the shared form-clearing routine, in the load path for ComboBox15, and in the loop that resets every combo except ComboBox4, ComboBox2 and ComboBox13. Under Mono, the first assignment of -1 to a list bound to a data source probably moves its binding position back to row 0, so the box ends up on its first item rather than empty. Assigning -1 a second time appears to stick. That is the least invasive fix across all three places, compared with detaching and reattaching the DataSource, and each place gets a short comment explaining the repeat so it is not removed as redundant.

The solicitud tests should pin this down. After Guardar, and after a shipment is cleared, ComboBox3, ComboBox6 and ComboBox12 must all report SelectedIndex -1. In the same cleared state, ComboBox2 must still hold its selected value 1001. Any other forms that clear bound combos the same way still need a look.